The popup code spells out every optional argument at its call sites. Examples are the trailing `null, true` on `MakeNotification` and the `null, null` after the PlayFab error callbacks. This clutter hides what each call does. The calls should be written the way a person would write them, with no change in behavior.

Right now `PopUpDoubleSpeed` calls `Singleton<NotificationManager>.Instance.MakeNotification("NoInternet", null, true)` when the `breakFlag` guard is not set. In two places, one for the spinner ad and one for the speed ad, it also ends a PlayFab request with the error delegate followed by `null, null`. These extra values look like the declared defaults written out in full. The same pattern appears in the elevator, cashier and product-level popups, with `GetTranslation("LEVEL", true, 0, true, false, null, null)` and `StepsToTime(..., true)`. I'm cleaning these up together so the popups read consistently.

Dropping an argument only keeps behavior the same if the declared default equals the value I'm dropping. I still need to check the signatures of `MakeNotification` and the PlayFab request method to confirm `null, true` and `null, null` match their defaults. I should also confirm that no overload now resolves differently. Nothing in the logic changes: the `breakFlag` handling, the error logging and the `Analytics.CustomEvent` calls stay as they are. A check should confirm that the notification still appears once and that the PlayFab call still logs errors.